Closing positions on a market whose kind (spread-bet or CFD) has no matching trading account in the selected client account currently blows up. The error is not reported to whoever awaits the close. Such a close should fail cleanly, with the reason passed to the caller, so the app keeps running. Trades and orders should likewise go out for the trading account of their market's kind rather than the user's current account.

In the close-positions action, the trading account is found by calling `_tradingAccountsService.GetTradingAccountIdFor` with the market's `MarketSettingsType`. That call sits before the try block. Whatever that lookup raises when the client account holds no account of that kind therefore escapes before `_tcs` is settled. The awaiting task never learns the reason, and the exception probably surfaces unhandled. The close already uses the market-kind lookup. Trade and stop/limit mapping elsewhere still uses `CurrentTradingAccount`, and that is being switched over, so both paths will refuse such markets the same way.

I move the lookup inside the try so its failure takes the same route as a failing `ClosePositionTaskAsync`. The catch should hand it to the awaiting task, though I need to confirm the catch covers that exception type. I also rewrite the comment to say so. A test should close all of a position on a CFD-only account in a spread-bet market. It should check that the close is refused, the position stays, and the app goes on.